In IdentityFunctions, the 16-byte constant used when decrypting is named as if it were the AES key size. It actually sizes the IV read from the start of the cipher text. Readers could mistake it for the key length. It should be named for what it holds, with decryption behaving exactly as before.

When decrypting, the code allocates a buffer of AesKeySize bytes, reads that many bytes from the front of cipherText, and passes them as the IV to aesAlg.CreateDecryptor(key, ivs). The key comes in separately. So the constant only ever describes IV length, and its name points a reader at the wrong parameter. This is part of a wider sweep of misleading names, alongside parameter and local renames elsewhere.

I will rename the constant in place rather than add a second one. A separate key-size constant would have nothing to size here. The value stays 16, so nothing at runtime changes. I need to check the rest of the file, probably the encrypt path that writes the IV, for other uses of the old name; the compiler will flag any I miss. An encrypt-then-decrypt round-trip test should still return the original plaintext.